In the level scenes, the victory, defeat and pause screens can't be used with a gamepad. Their buttons have no key navigation. Nothing selects a button when a screen opens, and moving the stick does nothing. The menus already work with a gamepad, so a player who finishes, fails or pauses a level with one has to reach for the mouse. The buttons on these three screens should navigate with the stick the same way menu buttons do. When a gamepad is connected, opening the pause menu should select Resume, and down should lead to Restart and then Back.

Today the level UI builder creates the victory buttons (Next, Back, Facebook, Twitter), the defeat buttons (Retry, Back) and the pause buttons (Resume, Restart, Back) with the plain `Button` helper. None of them gets a `UIButtonKeys`, and this part of the scene never creates the gamepad assigner. The menu scenes do create one: the camera setup builds an `AssignGamepadButtonsScript` with an empty `kButtons` list and `kAutomaticallySelectAButton` set. Without a gamepad that script removes its own object. With a gamepad it probably links the scene's key components by their placement and selects one.

There are two gaps. First, the buttons lack the key component the assigner works with. Second, every button sits at the origin of its parent, so the assigner has no positions to decide neighbours from. The fix is to add `UIButtonKeys` to each of these buttons, give each one a local position that reflects its layout, and create the same assigner for the level scene. I'll write a small helper that adds the component, sets the position and returns the button. That keeps each call site to one line, and `victory.FirstButton` can still take the returned object. I'll also pull the assigner setup out of the camera code into a shared `GamepadButtons` helper, so both the menus and this scene use identical settings rather than a second copy.

The alternative the code suggests is to fill `kButtons` by hand and set `selectOnDown` and the other links directly. That would duplicate what the menus already rely on the assigner to do, and it would drift whenever buttons change. Placing the buttons and letting the assigner link them keeps the screens consistent with the menus. For the victory and defeat rows I'll space the buttons two units apart on the x axis, centred on zero (-3, -1, 1, 3 and -1, 1). The pause column sits at y = 2, 0 and -2, so Resume is on top and down walks to Restart and then Back.

There are edge cases. These screens are hidden until shown, so the neighbours should come into effect when each screen appears, as they do in the menus. I still need to check that the assigner picks up objects that were inactive at startup. The HUD's Pause button gets no keys and keeps its default position, so it doesn't join the navigation; I want that. When no joystick is named, the assigner removes itself, so mouse play should be unaffected. I still need to check that an unconnected `UIButtonKeys` on a button doesn't get in the way of clicks.

A test should set a joystick name, start a level and click Pause. It should then assert three things: Resume's `selectOnDown` is Restart, Restart's `selectOnDown` is Back, and `UICamera.selectedObject` is Resume. That pins down both the positions and the automatic selection.